The test that prints an emailed payslip to PDF fills in the payslip record by hand, with every name, code and amount typed into the test. So it never uses the way the program builds a payslip from the payroll records it has stored. If that step breaks, for example a wrong net pay or a missing deduction, the test still passes. The test should instead set up a real payroll, an employee and a payment, and let the program produce the payslip from them. It should give the same result on any machine, whatever that machine's regional settings are.

Today EmailedPayslipIsAPdfShowingNameAndNetPay builds a PayslipData with an object initializer. It sets Name "Jane Q Example", a NetPay of 2190.55, a Bonus, tax, employee contributions and a student loan by hand. It then loads the PAYSLIP2023 template and calls EmailPaySlip. The assertions only show that the template shows whatever the test typed in. The code that reads stored records and fills in a payslip, Data.GetPaySlips, is never run. The bonus and the odd net figure exist only because the test says so.

I want the test to create a payroll named "Acme Monthly", an employee "Example" and one payment through a small database helper. The payment has gross 2500, tax 300, Loan 40 and employee NI 120, dated "14/12/2026". The test then gets the PayslipData from GetPaySlips inside whatever context the data layer needs, which is the reason for the Within wrapper. The expected net pay becomes 2,040.00, worked out as 2500 minus 300, 40 and 120. A wrong deduction in the real path would change that figure. The helper probably gives the employee the first name "Anne", so I check "Anne" and "Example" separately instead of one full-name string. The file name check uses P.Name, so it does not depend on how the name is put together. "Bonus Pay" goes, because this payment has no bonus. The checks for "Student Loan" and for no leftover "[" placeholders stay.

Dates are the edge case. Users enter dates in UK form, and the stored "14/12/2026" would be read as an invalid month under en-US. So I switch CurrentCulture to en-GB only around EmailPaySlip, and restore it in a Finally block so other tests are not affected. The expected temp-file prefix still ends in "2026-12-14", which confirms the date was read as 14 December.

The assembly-level CollectionBehavior attribute that turns off test parallelization does not belong in this file. It applies to the whole assembly, and the new database-backed tests probably need it too. It should move to a single shared place, and I need to check that it exists exactly once in the project, or tests that use Windows Forms under Mono will run at the same time. The database helper and its cleanup also need a look, so that each run starts from a fresh database and leaves nothing behind.